The import method in OfflineMasterImportService puts the outcome of the items-or-other branch into a local `result` variable and then only returns it. That extra step adds noise to an already long method. The method should return the outcome directly, with no change in behaviour.

Right now the method works out a Result<int> with a conditional. When parsed.Entity is "items" it calls SaveItems, passing rows, business type, the plan's start date, and a callback (or null when there is no plan). Otherwise it takes the other branch. Both branches hand a callback that checks the latest plan through the writing context, throws InvalidOperationException when the plan is no longer open, and calls ImportMigrationPlanService.MarkSaved. The result is stored in `result` and returned on the next statement. Nothing reads or logs it in between, so the local does nothing.

I'll return the conditional expression directly and remove the local and its trailing return. I'm not splitting it into an if/else, because the ternary already reads as a single decision and a split would repeat the return. Behaviour stays the same: the same calls with the same arguments and the same callbacks, and the type is still Result<int>. No other code needs to change. The existing tests for the items path and the non-items path should still pass, including the case where the plan is null and the callback is null.